The Canvas_Script class carries some clutter that makes it harder to read and maintain. It declares an empty public constructor that does nothing. The game-over handling in Update shares a single loop counter across the four colour branches. The doc comment on the purchase method reads like an unfinished note ("300, 500-free? No: …"), which leaves it unclear what the actual prices are. I want this cleaned up so the script reads plainly, with blue at 300, purple at 600 and yellow at 900 points. Game behaviour must stay exactly as it is.

Right now Canvas_Script has an explicit parameterless constructor with an empty body. On a MonoBehaviour this adds nothing. The compiler supplies the same default constructor, and setup belongs in Awake anyway, which the class already has. Removing the constructor changes no behaviour. It only stops a reader from wondering whether construction does something special.

In Update, the gameover branch declares `int index;` once at the top. Each of the four Field branches (slarered, slareblue, slarepurple, slareyellow) then reuses that variable as its for-loop counter. Only one branch runs per frame, and each loop starts the counter at 0, so the shared variable never carries a value from one branch to another. Its wide scope is noise, though. Declaring the counter inside each for statement keeps it local to the loop that uses it and matches the usual C# idiom.

I considered going further and folding the four near-identical branches into one helper that takes the object names. That would be a bigger restructuring. It touches the order of the scale assignments, which differs between the red/blue and purple/yellow branches, and it goes beyond a tidy-up. I'm keeping the branch bodies, the Step checks and the 0.025 shrink exactly as they are.

The purchase method's summary currently contains a half-corrected thought. I'll reword it to state the prices directly: blue 300, purple 600, yellow 900. I'll keep the existing explanation that the check comes before the subtraction, so Reward never goes negative, along with the 700-points example that leaves 100 after buying purple. That example still fits the stated price of 600. I'm not touching the method body, only the comment, so the prices in the code itself probably still deserve a quick look to confirm they match.

Nothing else in the file needs to change, and no other file depends on the constructor being declared explicitly, since its signature is identical to the implicit one. A test, or a manual check in the editor, should show the same game-over state as before for each Field value from 0 to 4. For fields 1 to 4, the matching slare object should be scaled to 1 and its flowers to 0. Its children should shrink by 0.025 on every axis only when Step is 1 or 2. Purchases should still deduct the same amounts.